The Options dialog shows the current settings, but none of its buttons do anything. The browse buttons do not open a file picker, OK does not store what I typed, and Cancel does not close the window. So the compiler path, main source file and other options cannot be changed from the dialog. Compile relies on those values, so the dialog needs to work.

Today the form's load code copies stored settings into the controls, for example assembler, linker and zxsp48ROMFile from LastOpenedFile, LastSearchText and LastFolder. Nothing ever writes them back, and there are no click handlers at all. I plan to add four handlers. One browse handler fills ccz80 from openFileDialog. The folder handler takes the directory of whatever file romFileDialog returns and puts it in zxsp48ROMFile; using the directory part avoids needing a separate folder picker. OK writes every control back through the matching setter overloads and then closes. Cancel only closes, so edits are discarded. The accessor names such as ThemeName and AutoSave are unclear for what they hold. Still, MainForm's Compile now reads the compiler path through ThemeName() and the main source through LastOpenedFile(), so I keep that pairing consistent rather than rename things. The tab width comes from a numeric control, so it needs an int cast.

Files need the System and System.IO usings for EventArgs and Path. The designer wiring to these handlers probably still needs a look. A test should check that OK stores each value in the right setting and that Cancel stores nothing. It should also check that cancelling a file dialog leaves the text box unchanged.